In the splash activity, the field `_thread` holds a cold `Task`, not a thread. That work copies the asset folders and enables floating video, and it is started once permissions are settled. The name misleads anyone reading the permission-handling code about what the field is and how it can be started. The field should be named for what it actually represents, with no change in behaviour.

The splash activity creates `_thread` as a cold `new Task(...)` in what is probably its creation path. The task waits on `CopyFoldersFromAssets()` and then calls `RenderingNativeWrapper.EnableFloatingVideo(true, true)`. It is started from three places: `StartPermissionsRequest` when storage permissions are already granted, the `else` branch of that method, and `OnRequestPermissionsResult`. The existing comments already say it is created cold because a Task can be started only once, and that `StartPermissionsRequest` must run after the field is assigned. Calling it a thread suggests it could be a `Thread` object or restarted like one, which hides the single-start constraint those call sites depend on.

I'm renaming it to `_startupTask`. The name says what it is and what it does, and it reads consistently with the "start the task" wording in the comments, which I'll update to match. I considered converting it to a `Thread` or a lazily started `Task.Run`, but both would change when the work begins relative to permission handling. That is out of scope here. This is a pure rename: every `.Start()` call site and the assignment change together, and behaviour is identical. Other files in the change probably touch related naming. Anything outside this file that refers to the field by name still needs a look, though it is private, so the compiler will flag any miss. No new test is needed beyond the existing build and the permission-granted and permission-denied startup paths still behaving the same.